Loading a level opens a stream reader and an XML reader on level.xml and never closes either, so the file handle stays open after Load returns. Load should release the file once deserialization is done, so the level file can be reopened, rewritten or reloaded in the same session.

Load creates a TextReader over level.xml, wraps it in an XmlReader built with DTD processing prohibited and a null resolver, and passes that reader to serializer.Deserialize. Neither reader is disposed. Until the finalizer runs, the StreamReader's FileStream keeps the handle open. If anything later saves to or reloads that file in the same process, it can fail on a sharing conflict. If Deserialize throws, the handle leaks the same way.

I'll use using declarations on both readers rather than a try/finally or nested using blocks. They dispose at the end of the method, after the deserialized SpriteList is already in hand, and they don't add indentation to the code that follows. Disposal runs in reverse order: the XmlReader first, then the TextReader, so a double close is harmless. Using declarations need C# 8, so I should check the project's language version. A test should load a level, then open level.xml for writing, and confirm that succeeds.